A jackpot win is told on the marquee, but the tests check it in the wrong place. The lobby test expects the win on the lobby's marquee, while the in-game marquee is never checked. The jackpot game test should confirm that, after a win, the game's marquee shows the localized jackpot message with the player's name, the room, the amount and the name of the level won.

Today the jackpot game test opens the board, turns cards until the third of a level, and then checks only two things: the win text shows the pool, and the chips text shows balance plus win. The lobby job test builds the jackpot marquee message from KEY_MARQUEE_MSG_JACKPOT and waits for it on the lobby's mBroadcastV. With the related changes, that expectation leaves the lobby test, so nothing would check the marquee at all. The natural home is the game test, under the game view's UIBroadcastForVertical/m_ValueTextV.

I build the expected text the same way the lobby test did: "dragon2" for {NAME}, the round's RoomId for {ROOMID}, and the raw win for {MONEY}. The in-game message also has a {CARDTYPE} placeholder. Which level gets tripled depends on the cards drawn, so I can't fix one level in advance. Instead I accept any of levels 34 through 37, each named through GetFiveDragonLanguage on EnumFiveDragon. I poll with PlayerLoop.RunUntil for up to 10, because the marquee may arrive after the chips update. The test should pin down the exact text for one of those levels. It should not pin down which level it is.